The user-info popup code carries leftover clutter. It has unused imports and a misspelled local variable, `yPostion`, for the window's vertical position. The sibling window classes are being cleaned up the same way. This file should read cleanly with no change in behaviour.

This helper finds where the avatar image sits relative to the main window. It computes a horizontal offset from `main.Left`, the image's position and its `ActualWidth` plus 7, and a vertical offset from `main.Top` plus the image's Y. It then opens `UserInfoWindow` at that point as a modal dialog. Nothing in the file appears to use `System.CodeDom.Compiler` or `System.Windows.Markup`, so those imports are dead weight. The local `yPostion` is a typo that makes the code harder to search and read.

I'll drop both imports and rename the local to `yPosition` at its declaration and at its one use, where it is assigned to `userInfoWindow.Top`. The rename is purely local, so no other file depends on it. I'm leaving the positioning arithmetic alone. There is no behaviour to test beyond a successful build and the popup still appearing beside the avatar.